The 013 PHY dialogs and scripts, and the PHY tests, refer to the ROBO and reset-type values by their own names, and some use resets this library has no value for. Code written against those names should compile and send the right values.

Today ROBO has only On = 1 and Prime_Mode = 0. ResetType has only Soft_Reset = 0x00 and Soft_Shutdown = 0x01. Code that says ROBO_MODES, Block0_and_1_copy, Soft, PLC_RESET, HardReset or LOAD_DEFAULT_SETTINGS therefore cannot bind. I could add a translation layer in each caller, but the library already takes this approach elsewhere, with extra enum members standing as aliases of existing values. So I add aliases: ROBO_MODES and Block0_and_1_copy equal On, while Soft and PLC_RESET equal Soft_Reset.

The resets the tests ask for have no existing value, so I give HardReset 0x02 and LOAD_DEFAULT_SETTINGS 0x03. Those numbers still need checking against what the device accepts. Aliases share a value, so ToString or Enum.GetName can return any one of the names for that value. Anything that prints or parses these enums by name deserves a look. Tests should pin down that each alias equals its target and that the two new resets hold 0x02 and 0x03.